The tray's placement helper uses vague method names. Restore, Clamp and SaveClamped don't say what each one returns or changes, so call sites are hard to read. The service should expose names that describe each operation. The selection tray should use them with no change in behavior.

Right now the tray calls three methods on _placementService. Restore computes the starting point from TrayPlacementKey, the available bounds and Bounds.Size. Clamp keeps a dragged point inside the bounds. SaveClamped persists the current transform position, which it probably clamps first. Restore suggests some state comes back, when the method actually resolves a point. SaveClamped mixes two steps in one name. I'm renaming them to ResolvePoint, ClampToBounds and Store. The arguments stay identical, so each call site changes only in the method name. I'm not adding wrapper overloads or keeping the old names as aliases, because that would leave two vocabularies for the same operations.

The service itself has to be renamed in the same change. So does any other caller, probably other trays or overlays that share the placement service. I still need to search for those. Nothing about clamping or persistence should change, so the existing tests only need their method names updated. They should still pin down three things: a stored point round-trips through ResolvePoint, a point outside the bounds gets clamped, and Store clamps before it saves.